The step comments in the PozSinir pose-limiting code are numbered "1)", "2)", "2.5)" and "3)". The "2.5" already shows the numbering no longer fits the steps. The comments should just name each step: hip turn, torso tilt, head turn, hand distance from head. That way, adding or reordering steps later does not leave misleading numbers behind. Behaviour must stay exactly the same.

The correction routine in PozSinir runs its corrections in a fixed order. First it limits the hip turn against the facing direction onBak. Then it limits the torso tilt by rotating omurga around the kalca position. Then it clamps the head rotation relative to gogus when basMax is above zero and basHazir is set. Last it checks the hand's distance from the head, skipping the "Zafer" state unless zaferDahil is on. Each block has a comment with a step number. The head step sits between steps 2 and 3, which is why it is "2.5". The numbers now suggest an ordering scheme nobody maintains.

I'll strip the numeric prefixes and keep the Turkish descriptions as they are. I could renumber to 1–4 instead, but that would break again the next time a step is inserted. The order of the code already shows the order of the steps. The change touches comments only: no conditions, thresholds or rotation math change, so there is nothing behavioural to test. A compile and a quick play-mode check that poses look the same is enough.